The report menu's list-item lookup does not return the items kept for the requested purpose; the dropdowns it fills come back wrong or empty. Each purpose should return its own value/text list, with no further filters applied, so report screens offer the right choices.

Today OM_ReportMenu.FnRtnListItem initialises ObjWELNONO and calls its FnRtnListItem with strPurpose followed by three Nothing values. The data-layer signature, though, is strUniqueID, strPurpose, strFilter1, strFilter2. The first argument only keys the connection opened and closed around the call. So the purpose is used as the connection key, while dbo.SAM_SRtnListItem gets Nothing as its purpose. That is why the list is wrong.

I'll pass strPurpose in both the key and the purpose slots, leaving the two filters as Nothing. The summary says Nothing filters are not applied. DAL_Report.FnRtnOwnConn generates a Guid key per call, and that would also work. But the purpose is already the key here, so reusing it is the smallest correction. I'll update the comment to match. strXml remains unused. Other callers of clsWELNONO.FnRtnListItem probably need a look for the same argument shift. A test should request a known purpose and check that the XML holds exactly that purpose's items.